The PDF report renderer still builds on the classic MigraDoc library, while the project is moving to MigraDocCore. Until the renderer compiles and runs against MigraDocCore, PDF output for reports cannot ship with the rest of the migration. After the move, PDF reports should look as they do now: the same page format choice (A4, or Letter for every other size), margins, tables, cell shading and borders. Border styles defined in report layouts must still come through in the PDF. Where the PDF library cannot draw a layout style exactly, the PDF should fall back to a plain line.

Today the renderer imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. In several places it also spells out fully qualified MigraDoc types: the Table built in GenerateMigraDocDocument and GetPdfTable, the table passed to SetTableWithAutoSizedColumns, the Cell overload of SetStyle, the Borders and Border parameters of SetPDFCellBorders and SetPDFBorder, and the PageFormat enum chosen in the page setup. Every one of these has to point at MigraDocCore, and so do the existing Row and Cell aliases. Without that, the file will not build once the old package is gone.

Swapping the namespaces exposes a few name clashes. MigraDocCore.DocumentObjectModel brings in its own Unit type. Many files across the solution are getting an explicit alias to Privitix.Unit, so the bare name Unit is probably ambiguous in places. In this file I want Unit to mean the MigraDoc measurement type, because margins and widths are MigraDoc units, so I add an alias for it. ReportOutput needs similar care: another file in the WelmeRel.Reporting.v3 namespace now imports the Output namespace. To keep GenerateMigraDocDocument unambiguous, I qualify its parameter as Output.ReportOutput, which matches how Output.Table is already written in GetPdfTable.

The border style is the one real behaviour point. SetPDFBorder currently assigns layoutBorder.Style straight to pdfBorder.Style. Under MigraDocCore that assignment no longer type-checks, because the Border.Style property expects MigraDocCore's own BorderStyle enum and the layout uses its own BorderStyles. I could cast the enum numerically. That silently depends on the two enums sharing ordinal values, which I have no reason to trust, and it produces undefined values for members the other side lacks. An explicit mapping is clearer and makes each fallback deliberate.

The mapping I settle on sends None to None, Dotted to Dot and Dashed to DashLargeGap, and everything else to Single. Dashed is the one real judgement call: MigraDoc has several dash variants, and I pick the large-gap one as closest to a typical dashed border. The default branch matters because the layout probably has a double style, and MigraDoc has no double border. I document that it is drawn single instead of throwing or dropping the border. The default branch also covers solid borders and any style added to the layout enum later, so new values degrade to a visible line rather than disappearing. The colour and width conversion stay as they are. The existing comment already notes the 72/96 pixel-to-point conversion and that integer arithmetic truncates if Width is an integer type. I leave that alone here because it is not part of the library move.

Beyond this file, the project references have to switch from MigraDoc to the MigraDocCore package. WritePDFToOuStream and any code that calls the MigraDoc renderer still need a look, because the rendering API of the Core port may differ slightly in how it writes to a stream. Other parts of the solution need the Unit aliases mentioned above, and those are being added alongside this work.

For tests, I want the style mapping pinned down value by value: None, Dotted, Dashed and a solid style each map to the expected MigraDocCore style, and a double border comes out as Single. An end-to-end test should render a small report with A4 and with a non-A4 page size. It should assert that a PDF is produced and that the page format is A4 or Letter respectively. It should cover bordered and shaded cells, plus a table with no defined column widths so the auto-sized path in GetPdfTable still works under MigraDocCore.